Mirroring and rotating a part's Region about a reference point puts the profile in the wrong place, because the pivot's X does not match the profile's own coordinates. Also, a slot entry that yields no solid aborts the whole part. Both should produce correct geometry.

Before mirroring, and again before rotating the Region, the code reads the pivot from `Path[0].getPos(imagePoint)` and then scans `pointArray` in steps of three for the min and max X and Y. The drawn path runs along negated X, so the X taken from the path does not match the X used by the profile points. The mirror or rotation then pivots about the wrong X. I keep the Y and Z from the path and override only `imagePoint[0]` with `pointArray[0]`, the first profile point's X. I do this at both sites so mirror and rotation agree. Flipping the sign of the path X would rely on an assumption about the path's origin, whereas the first profile point is already in the profile's frame.

`DrawSlotting` probably returns null in some cases, and passing null to `Boolean` for subtraction fails. I skip the subtraction when it is null. The other part builders get the same guard. A test should pin the mirrored bounds of a known profile and a 开槽 entry that returns no solid.